The Game helper's `Covered` check walks the whole scene hierarchy in draw order using its own private recursive walker. Other code needs the same depth-first traversal. It should come from one shared place, so every caller agrees on what counts as "drawn after" an object.

Right now `Covered` flattens `EngineHost.Roots` with a local `All` helper. `All` yields a GameObject and then, recursively, each child transform's subtree in child order. That pre-order list stands for draw order: anything after `go` that is active in the hierarchy and has a CanvasGroup with `blocksRaycasts` counts as covering it. If another part of the project walks the tree its own way, the two orderings can drift, and `Covered` would disagree with whatever else reasons about the hierarchy. So I'm moving the walk onto `EngineHost` as `Tree`, next to `Roots`, and deleting the private `All` here.

`Tree` has to keep the exact semantics: the node itself first, then children depth-first in sibling order. Inactive objects must stay included, because the `activeInHierarchy` filter is applied afterward. Other callers of the old pattern probably should switch to `EngineHost.Tree` too; that still needs a look. A test should pin pre-order output on a small nested tree. It should also check that `Covered` is true only for a later, active, raycast-blocking object anywhere after it in the flattened order.